The private field behind the LaserOn2Cfg property is an int, but it carries a "b" prefix, which elsewhere in this class marks bool fields. This misleads readers into treating a two-bit configuration value as a flag. Rename it so its prefix matches its integer type.

Right now LaserOn2Cfg is a public int property backed by m_bLaserOn2Cfg, an int initialised to 2 with a comment saying it means 0b10. The fields around it, such as m_bLaserEnableHigh, m_bLaserOn2High and m_bLaserPowerMode, really are bools, so the "b" prefix on this one suggests a true/false flag where the value is actually a small bit pattern. That invites mistakes like comparing it to a bool or assuming it can only be 0 or 1.

The fix is to rename the field to m_iLaserOn2Cfg and update the property's getter and setter to use it. The public property name stays the same, so callers and anything that serialises through the property are unaffected. Before committing, I still need to search this file for any other direct uses of m_bLaserOn2Cfg, for example in packet encoding or parsing, because a missed reference would break the build. The default of 2 is unchanged, so no behaviour changes and no new test is needed beyond confirming the build succeeds.